The tests can't check what the thumbnail actually looks like on screen, or what an information message box says. So rotation, the tile-rectangle toggle and the Image Information dialog go untested. Tests should be able to inspect a control's rendered pixels and read a message box's body text.

The UI test module already drives the form. It returns f.PB.Image from a helper, moves sliders so their Scroll handlers run, and answers message boxes through a callback. The thumbnail, though, paints its red tile rectangle and rotated preview rather than holding them in an Image, so the property alone cannot show them. I'll add a Drawn helper that renders any control into a fresh Bitmap of its own Width and Height with DrawToBitmap. Tests can then sample pixels, for example a red corner at (1, 1), or brightness near the bottom left after a quarter turn.

For the message box, the caption comes from Text, but Mono's box form keeps the body in a private field. Instead of guessing a field name, I'll join every non-public instance String field with "|" and let tests use Contains on the result. That needs System.Reflection imported in this module, since the tests file is dropping its own import. Null fields join as empty strings, which is harmless.